The main page no longer compiles cleanly. It references namespaces, fields and helpers that do not line up with the rest of the app. The Windows-only picker import also breaks non-Windows targets such as the tablet build. The saved-PDF comparison can also show the wrong delivery receipt: when a document has been signed and pushed more than once, any receipt of the same signature kind may be picked. The page should build on every target and compare against the receipt from the document's latest signed push.

This part of MainPage pulls in LANBEVIA.App.Models and LANBEVIA.Core.Security, which this file probably does not use. It also imports Windows.Storage.Pickers unconditionally, which cannot resolve on Android or iOS, so that import has to sit behind a WINDOWS guard. The publish command calls ReleaseSelectedDocumentToTabletAsync for non-drafts, and output requeueing stamps the audit actor with _activeDevice.DisplayName. Neither seems to match the members this page actually has. I plan to route non-draft publish through PreparePackageAsync and to name the actor with _lanSync.DeviceName, since the LAN sync service is what identifies this device elsewhere. I still need to check that PreparePackageAsync really hands non-drafts to the tablet, as the case comment claims, and that the guarded case still comes before the plain Publish case.

ComparisonReceipt currently takes the last receipt whose DocumentId matches and whose Kind equals document.SignatureKind. Kind says nothing about which push the receipt belongs to, so an older receipt can win. The LAN push returns a receipt whose QueueItemId equals the queued item's id, so matching on document.LastSignedQueueItemId ties the comparison to the exact signed submission. If LastSignedQueueItemId is unset, receipts with a real queue id no longer match and the method returns null. That seems better than showing a stale receipt, but the caller's null path needs a look.

Other partial files of MainPage need the same kind of cleanup, so I will build every target. A test should pin down that, with two receipts for one document, the comparison picks the one whose QueueItemId equals LastSignedQueueItemId and not simply the last one of matching kind.